The authentication manager test builds each case from a single header and then, for the auth-method case only, adds the forms-identity header through a special branch keyed on the case number. That hides what case 3 actually sends and duplicates how the forms header is built. Each case should state its full set of headers up front, with the loop adding them uniformly.

Right now the test loops over tuples pairing an authentication mode (1, 2 or 3) with one MessageHeader. It adds that header to a fresh Soap11 message, and when Item1 is 3 it also creates and adds a second FormsIdentity header with the same name and Password. The special case lives in the loop body, away from the test data, so a reader of the tuple list would think mode 3 receives only the AuthMethod header. The FormsIdentity header is also constructed twice, identically.

I'll build the forms header once into a local and make each tuple carry an array of headers. Case 1 gets just the forms header, case 2 the WindowsIdentity header, and case 3 the AuthMethod header followed by the forms header. The loop body then adds every header in Item2 and drops the branch on Item1. The header order for case 3 stays the same: AuthMethod first, then FormsIdentity. Reusing one MessageHeader instance across two separate messages should be fine, since each message gets its own Headers collection. The assertions stay unchanged. Authenticate must return the same policies collection, and the "Principal" property's identity name must equal name, for all three modes.